The test that checks disabled users get mailed to the administrator blocks synchronously on the background receive task's result. This can deadlock or stall the test runner and hides real exceptions inside an aggregate wrapper. The test should wait for the captured SMTP message without blocking a thread.

DisabledUsersAreMailedToTheAdministrator starts a TcpListener on loopback port 2525. It spins up Receive on a Task.Run and calls LdapOutPut.MailProfileToAdmin synchronously. Then it reads received.Result before unfolding the quoted-printable soft breaks and =3D escapes. Reading .Result blocks the test thread. Under xUnit's synchronization context that is an anti-pattern: it can starve threads or deadlock. If Receive throws, the failure also surfaces as an AggregateException rather than the underlying error, which makes failures harder to read.

The smallest fix is to make the test method async Task and await the received task instead. xUnit supports async tests directly. The rest of the logic stays as is: the listener setup, the mail call, the string replacements, and the Assert.Contains checks on the RCPT TO and Subject lines. I'm not converting MailProfileToAdmin or Receive to async. That would touch other code, and the blocking call only matters at this one point. The assertions already pin down the behaviour, so no new test is needed.